The ad controller has three faults. On iOS it reports the Android app ID in its query string. It leaks each closed interstitial before requesting a new one. It crashes when the custom ad feed returns malformed JSON. I want iOS to report the correct ID, closed interstitials to be cleaned up, and a bad feed to fall back to AdMob quietly.

GetQueryStringParameter always starts from _androidAdsapphireId, so iOS builds send the Android identifier. A UNITY_IPHONE conditional block that swaps in _iOSAdsapphireId keeps things simple and leaves the Android path untouched. A runtime platform check would work too, but a compile-time switch matches how platform code is usually split in Unity. HandleInterstitialClosed calls RequestInterstitial without destroying the old _interstitialAd. Each close therefore probably leaves a native ad object behind, so I destroy it first. I should check that RequestInterstitial assigns a fresh instance and that nothing else touches the old one afterwards.

In the feed coroutine, JsonUtility.FromJson can throw ArgumentException on malformed text. When it throws, the coroutine dies and the existing admob fallback never runs. I catch that exception, leave adText null, and add a null check to the condition so execution reaches the fallback branch. _adText can then be null, so anything else that reads it needs a look. A test should feed invalid JSON and assert that AdMob is used, and should confirm the interstitial is destroyed before re-requesting.